The club challenge UI compares against phase names that no longer agree with each other. Various views use PreparationPeriod, Base/Bonus, PREPARATION/RIDING/ENDED_*, or LAUNCH/TRAINING. The progress view should recognise the preparation phase under the one agreed phase naming, so it shows locked-route text at the right time.

In the progress view, UpdateProgress sets isPreparationPhase by comparing challengePhase with ClubChallengePhase.PreparationPeriod. GetTotalText uses the same comparison to choose between "ClubChallengeLockedRoutes" and "ClubChallengeFinishedRoutes". The other club challenge views use different spellings for the same phases. The enum is settling on Preparation, Riding, Finished and Results, so PreparationPeriod needs to become Preparation in both places. Otherwise this file falls out of step with the rest.

I don't add an alias or a helper for "is preparation". Every caller just compares against the single member, and the meaning stays the same. In this file only the preparation check matters: every phase other than Preparation still falls through to the finished-routes text. A test should pin that Preparation gives the locked-routes label and sets isPreparationPhase true, and that Riding, Finished and Results give finished routes. The enum definition and any remaining uses of the old names elsewhere probably still need a look.